The report settings code still refers to the old CBC and CBCDIFF item types. Item types are now just None, Blood and BodyFluid, so these references no longer line up. Default print parameter orders for the CBC and CBC+DIFF reports should be built from the blood item type.

Today the code builds the default print order for PrintReportType.CBCPrintReport by passing ItemType.CBC, and for CBCDIFFPrintReport by passing ItemType.CBCDIFF. Inside CreateDefaultPrintParamOrder, an `itemType == ItemType.CBC` check decides which CellSeriesType list to collect. Related code now uses only ItemType.None, Blood and BodyFluid, and sample queries and parameter lookups are being moved to ItemType.Blood. So this file has to use Blood too. Both blood-routine reports are blood samples, which is why Blood is the right value rather than a new report-specific member.

The catch is that both reports now pass the same value, and the check will compare against Blood. So CBC and CBC+DIFF reach the same branch and probably get identical default orders. I need to check whether the DIFF parameters still appear for CBC+DIFF, or whether the report type should drive that choice instead. A test should pin down the default order produced for each report type.